The FPS monitor no longer builds. The hardware model has settled on one set of component and sensor kinds, so the monitor's GPU load and memory-used lookups point at kinds that no longer exist. The overlay needs to show GPU load and memory usage again, reading the same values the providers now report.

In its sensor refresh, FpsMonitorViewModel looks for GPU load with ComponentKind.Gpu and SensorKind.Load, and for memory in use with ComponentKind.Memory and SensorKind.MemoryUsed. Across the codebase the component kinds are now Processor, Memory, Motherboard, Graphics, Storage, Power and Cooling. The Windows provider classifies every GPU vendor as ComponentKind.Graphics. The old SensorKind enum listed Temperature, Clock, Power, Load, Voltage, Current, Fan and Data, with no MemoryUsed. The Windows provider now drops unmapped readings as SensorKind.Other, so SensorKind probably lives somewhere else now with a different member set. I still need to check which members it keeps.

The fix is to point the two lookups at Graphics and at SensorKind.Data for memory. I keep the existing FirstOrDefault pattern rather than adding a helper next to Sensors.CpuLoad, which keeps the change small. One edge case: Data could match more than one memory reading, such as used and available, and the lookup takes only the first. I need to check how the provider maps and orders memory data readings. A test should feed a snapshot with a Graphics Load reading and a Memory Data reading and check the Gpu and Memory strings, including "—" when no memory reading is present.